When I apply a style to selected text in a note (a heading size, bold, italic, underline, strikeout, the code font, the highlight, or the reset back to plain text), the change shows in the editor but is not saved. It is only kept if I type something afterwards. If I style a word and then switch notes or close the app, the formatting is gone when I reopen the note. Styling should be saved as soon as it is applied, exactly as typing is, so that formatting applied on its own is never lost.

Each style handler on Main sets a property on the current selection of RichTextBox1. The heading items set a new SelectionFont at 24, 20 or 16 points. Bold, italic, underline and strikeout keep the name and size and swap the style. The code item sets Consolas 10 regular. ToolStripMenuItem3 sets a yellow background with black text. The reset handler sets Segoe UI 10 regular with a white background and black text. None of them does anything after setting the property.

Typed edits are probably written back to the note by RichTextBox1_TextChanged. Changing only the selection's formatting does not change the text, so that handler never runs. This is why the formatting is lost unless the user types afterwards. I still need to confirm that TextChanged is where saving happens and that it reads the box's rich content rather than plain text. If it only reads plain text, this approach will not keep any formatting.

The simplest fix is to call RichTextBox1_TextChanged(sender, e) at the end of every formatting handler. Then formatting goes through the same save path as typing. I am not adding a second save routine or a flag, because two paths could drift apart. The sender passed along is the menu item, not the box. The handler probably ignores its arguments, but I should check that it does not cast sender to RichTextBox.

The affected handlers are the three heading sizes, the four style items, the code font, the highlight, and the reset. The HightligtToolStripMenuItem_Click handler has no Handles clause, so it is probably not wired to anything. I will leave it alone unless it turns out to be attached elsewhere. The other handlers in the same region need a look for any that also change formatting. Some edge cases to keep in mind: applying a style with an empty selection, or with no note selected. The save handler has to cope with both, just as it does when text is typed. Repeated clicks will simply save the same content again.

The existing reset test needs to be rewritten. It should apply Heading1 and the highlight to the first five characters without typing anything. Then it should reopen the main form, select the first note, select the same range, and assert that the size is 24. A small reopen helper in the test file can start Main, select item 0 of ListNotes, pump the UI, and select the first five characters. The test then clicks the reset item, ToolStripLabel2, and asserts that the style is regular, the background is white and the text colour is black. After reopening again it asserts that the size is 10. This pins down that both styling and reset are saved immediately, with nothing typed in between.

The bold, italic, underline and strikeout items still replace the whole style instead of combining with it, and headings still take Font.Style from the form instead of from the selection. Those are separate behaviours and this change does not touch them.